Many classes pass `this` to `ObjectImpl.clone` and `ObjectImpl.jloToString` with a redundant explicit cast to object, written as `(object)`, `(Object)` or `(System.Object)`. The casts add noise and may draw redundant-cast warnings. The calls should read plainly, with no change in behaviour.

In this file the outer type's `MemberwiseClone` and a nested class's `MemberwiseClone` and `ToString` call `com.ms.vjsharp.lang.ObjectImpl.clone` or `jloToString` with `(object)this`. The same pattern is spread across many other files, spelled `(object)`, `(Object)` or `(System.Object)(this)`. Every class converts to object implicitly, so the cast only matters if `clone` or `jloToString` has overloads that would bind `this` more specifically. That still needs a look at `ObjectImpl`. If those methods take only a single object parameter, dropping the cast keeps overload resolution exactly the same.

I will remove the casts and leave everything else alone: the `new virtual` modifiers, the `JavaFlags` attributes, and the `base.MemberwiseClone()` return. One question is whether to go further and hide the ObjectImpl calls behind a shared helper. I will not, because that would change structure across many classes for a purely cosmetic cleanup. A successful build is the main check. A small test could confirm that `ToString` output and clone results are the same as before for a few of these classes.